The command modes and subcommands report success through the modeler error-code enum using a C-style constant name, which reads out of place in C# code and is inconsistent with the rest of the API. The error-code and list-node flag enums are getting readable, .NET-style member names. Every command that reports success (the mesh normal flips, normal recompute, face hiding, brep operations and their Update/Undo paths) needs to keep compiling and keep reporting success exactly as it does now. No behaviour should change.

In this file there are three mesh commands: one flips every face normal, one flips a chosen set of faces, and one recomputes normals. Each has an Execute, an Update and an Undo, and every one of them ends by returning IwModelerErrorCodes.IW_ERROR_NONE. None of them ever returns anything else. Update does nothing in all three. Undo either flips again or reassigns the saved m_undoNormals through AssignNormals.

The problem is only the name. Once the success member of IwModelerErrorCodes becomes Success, every return of IW_ERROR_NONE stops compiling. I could keep the old name as an obsolete alias that points at the same value, which would let call sites move over slowly. But the enum is being cleaned up as a whole, and an alias would leave two spellings of success in the code. Renaming every return site in one pass is simpler, and the compiler confirms that none is missed. The same pass touches ListNodeBitFlags, where IW_LNBF_IS_VISIBLE and Faces_Visibility both become NotVisibleBitFlag.

The rename must not change what callers see. Success probably keeps the numeric value IW_ERROR_NONE had. That matters if any code compares the value as an integer or stores it, and it is worth checking once. The flag rename needs a closer look than the error code. The hide command sets the bit and a comment there still names Faces_Visibility. Another subcommand clears the bit that used to be spelled IW_LNBF_IS_VISIBLE. Both now point at one member, so I should confirm that the old names really referred to the same bit and that the stale comment gets updated.

Beyond this file, the brep subcommands (revolve, polygon brep builders, undo from stream), the mesh subcommands and the face hide/unhide modes all need the same substitution. Other files I haven't gone through may also reference the old names, and the build will point them out. A test should run Execute and then Undo on each mesh command and check that both return Success. It should also check that normals come back to their original state after flip-then-undo and after recompute-then-undo. For the hide/unhide pair, it should check that the face's bit flag is set and then cleared on the same slot.